The inventory's lookup methods are misspelled as GetIInventorytemByPosition and GetIInventoryItemByType. That makes them hard to find and easy to call wrongly. Rename them to GetInventoryItemByPosition and GetInventoryItemByType, and update every caller so the project still compiles with no change in behaviour.

The inventory class exposes two lookups with garbled names: GetIInventorytemByPosition, which has a doubled "I" and a dropped "I" in "Item", and GetIInventoryItemByType. Their bodies are fine. The position lookup returns the entry from Items at pos when weapon is false and that entry is non-null, and otherwise returns null. A bad pos still raises the list's out-of-range error before the null check runs. The type lookup walks Items by count. I only want to fix the names, so the bodies and signatures stay as they are.

Renaming a public method breaks every caller. The weapon controller calls GetIInventoryItemByType to fetch the BulletBox whose Id matches the WeaponId, so that call has to change too. Callers of the position lookup probably exist elsewhere and need a search. I am also cleaning up nearby misspellings in the same pass. A compile is the real check. A test could confirm the by-type lookup still returns the matching bullet box.